The BPMN editor adapter still refers to the old sub-process type and shape-flag names. The model and shape flags now use different names, so the adapter must follow them. Otherwise it will not build, and it cannot pick the right shape style or recognise independent sub-processes.

The adapter builds shape flags by adding SubProcessExpandedStyle or SubProcessCollapsedStyle to a BPD_SubProcess, depending on IsExpanded. Its reference check returns false unless the SubProcessType is External. The model's naming has changed. The flat-model enumeration now compares against Independent and Reference where it once used CollapsedAdHoc and CollapsedReusable. The flags are probably renamed to SubProcessExpanded and SubProcessNotExpanded. So this file has to move to the new members. I map External to Independent and swap the two style flags one-for-one, which keeps the expanded/collapsed choice exactly as it is.

The rule that an independent sub-process counts only when it has a diagram reference or an id stays the same; only its comment still says "External", and I should reword it. Independent now seems to cover what CollapsedAdHoc meant elsewhere. I still need to check whether any other caller of the old members remains. A test should check that expanded and collapsed sub-processes get the matching flag, and that an Independent sub-process with no reference or id is still treated as internal.